When a screen schedules delayed work through RunDelayed, the callback runs on a timer thread instead of the UI thread. Any view update inside it can crash or behave unpredictably. Delayed callbacks should always run on the UI thread, so callers can touch views safely.

Right now RunDelayed creates a System.Timers.Timer with the given interval. In the Elapsed handler it stops the timer and calls the runnable directly. Elapsed is raised on a thread-pool thread, so the runnable runs off the UI thread. The comment says so and leaves it to callers to marshal. The delegate type is named UIThreadRunnable, which suggests callers expect UI-thread execution, and probably some of them touch views without posting. I'd rather fix it once in RunDelayed, by wrapping the call in RunOnUiThread, than audit every caller. An Android Handler with PostDelayed would also work. Keeping the timer is the smaller change, and it keeps the stop-before-run ordering that prevents a second call.

The other activities implement RunDelayed the same way, so they need the same wrapping, and their comments need updating to say the runnable is posted to the UI thread. One edge case: the runnable may now run after the activity is finishing, so it is worth checking what runnables do then. A test should check that the runnable executes exactly once and on the main looper thread.